The elite-tournament battle results screen pulls in stale namespaces from the old shared data and server model assemblies, which the client no longer uses. ChestTypes also now resolves ambiguously. The file should compile cleanly against client-only namespaces, with chest types clearly bound to the client data definition.

This results screen imports TorlaNex.MightAndMayhem.Data.Models.Characters, Models.EnumTypes and Models.Networking.ResponseData. Those are shared or server-side namespaces the client is moving off. It also imports both Client.Data and Client.Models. Elsewhere, references to ChestTypes are moving from Client.Models to Client.Data, so a bare ChestTypes here could probably bind to the wrong type or be ambiguous. I plan to drop the three stale usings and add a using alias that pins ChestTypes to TorlaNex.MightAndMayhem.Client.Data.ChestTypes. That is the same alias several other result screens and modals are getting. Fully qualifying each use, as BattleResultsMenu does, is the alternative, but it clutters the code and is easy to miss in one spot.

I still need to check that no other type here came only from the removed namespaces. That check should cover the character and response-data types. The real test is a clean compile. After that, the chest reward branch should still trigger on a non-None chest type.